When importing a package item fails partway and its transaction is rolled back, the items already marked as imported during that attempt keep their Imported status and stay listed among the plant's existing items, even though nothing was actually written. Later items and relations then treat them as present. Separately, a failure while copying files at the end of the import is not reflected in the overall result. Both states should match what really happened.

Right now, for each selected item the import loop calls BeginTrans on the DataPile, and on an exception it calls RollbackTrans and logs a line through General.AddLine. The insertion path, once an insert succeeds, sets importedItem.ImportStatus to Imported before walking its Relations. That path can probably also pull in related items that are inserted under the same transaction. A rollback undoes the database writes but leaves those in-memory changes behind: the status flags and, it seems, the entries in _PlantExistingItems.Items keyed by SP_ID. After that, anything that checks status or looks up existing items believes the rolled-back items exist. I want to record each item that becomes Imported inside the current transaction. The record is cleared before BeginTrans, and in the catch I reset each recorded item to ImportedItemStatus.Initial and remove its SP_ID from _PlantExistingItems.Items. I still need to confirm that removing a key that was never added does no harm, and that SP_ID is the key the insert path uses. Tracking items as they are inserted beats rescanning the whole list for Imported status, because items imported by earlier, committed transactions must keep their state.

ProcessBLOBs returns an error code that is currently thrown away. I'll store it in result whenever it is not ERR_SUCCESS, so a file copy failure shows up in the result. A test should fail an item after it has inserted a related item, then check that both the statuses and the existing-item lookup are back to their earlier state.